In the categories form, the local variable that holds the selected row's text while it is being reshaped into JSON is named `class_split`. The name is misleading, and it doesn't fit the Spanish naming used elsewhere in the form. The name should say that the variable holds the row object, so the code reads clearly. Behaviour must not change.

The handler takes `CategoriasList.SelectedItem.ToString()` and runs four string replacements on it to turn the anonymous-object text into a JSON object. It then passes the result to `LeerProveedorJson` and reads the first element as `_idCategoria`. The variable is called `class_split`, but nothing is split, and it has nothing to do with a class. It holds the text of a row object that is being rewritten. Renaming it to `objeto_fila` fits the surrounding Spanish identifiers like `_idCategoria` and `CategoriasList`.

This is a pure local rename. The replacement order and strings stay as they are, and so does the call into `LeerProveedorJson`. The existing comment already warns that a name containing ", " or " = " breaks the result, and I am not changing that behaviour here. Every use of the variable sits inside this one block, so no other file needs touching. A check only needs to confirm that selecting a category still sets `_idCategoria` to the same Id as before.